Toggling the auto/manual setting on a kinetic sizing interaction always records an undo entry, even when the selected kit matches neither of the recognised kit conditions. In that case the entry carries no new values, while the old snapshot can still hold values left by an earlier click. Undoing it then restores stale or meaningless data. Only meaningful changes should be recorded for undo.

At present the handler calls UpdatePlotAndAutosampler and then builds manualValue. It fills the list only when isPrimary is true and SelectedKit is "Conjugate Hybridization", or when isPrimary is false and the lowercased kit name contains "capture". Otherwise the list stays empty. Either way the code goes on to call InsertInUnDoRedoForChangeToAutoValueSecondary or InsertInUnDoRedoForChangeToAutoValue, passing the empty list and _oldManualValues. That snapshot may still hold values from an earlier click on a different kit, so the undo entry pairs nothing with stale data. The existing comment even admits this.

The smallest fix is to return early when manualValue is empty, so no undo entry is written. I could try clearing or rebuilding _oldManualValues instead, but for kits with no tracked values there is nothing sensible to undo, so skipping the entry is cleaner. The plot and autosampler update still runs first, and I'll rewrite the comment to describe the new behaviour. A test should check that a non-matching kit leaves the undo stack unchanged, and that both matching branches still add exactly one entry.